Two local variable names mislead anyone reading the code. In the loop that deserializes inventory entries from the REST error response, each string is one item, yet the loop variable is named as if it were a list. In the VNC process check, the array holds the processes running now, yet its name says "previous". Rename both so the names match what they hold, with no change in behaviour.

The inventory loop walks `deserializeRestErroInventoryItemList.inventory`. It reads each string into an `InventoryItem` through `JSONDoubleSerializable.ReadToObject` and adds the result to `deserializeRestErrorInventory.inventory`. The loop variable is called `inventoryList`, but each value is one serialized item. I'll rename it to `inventoryItem`. In the VNC check, `Process.GetProcesses()` returns a snapshot of what is running at that moment. Storing it as `PreviousProcess` suggests an older cached state, which is easy to confuse with `Global.VNCProcess_List`, the list that is actually cached. `runningProcesses` states what the array holds.

Both names are locals, so only their uses in the same block change: the `ReadToObject` call and the `Select` that builds `Currentprocess`. I'll leave other awkward names such as `Currentprocess` and `deserializeRestErroInventoryItemList` alone to keep this small. Behaviour must stay exactly the same, so no new test is needed. The project building and any existing tests still passing is the check.